The three data-type lookups disagree and return names that are not C# types. A guid field comes out as "integer" in all three. Date fields come out as "date". In the C# lookup, decimalx comes out as "float" while the other two give "decimal". Generated code should get Guid, DateTime and decimal so that the same field maps to the same compilable type whichever lookup is used.

Today every guid case returns "integer", so a guid field ends up with a numeric type instead of a value that can hold an identifier. In one table, which is probably dataTypeInTemplateCS, decimalx returns "float", while the comments there say the other two tables use "decimal". In that table and in the return-style table, probably dataTypeInTemplateInC, fecha and fechaLarga return "date", which is not a C# type name. These are plain mapping mistakes, so the fix is to correct the case values: guid becomes "Guid" in all three tables, date fields become "DateTime", and decimalx in the C# table becomes "decimal". I also drop the comments that described the inconsistencies. I leave the other cases alone; for example, entero still maps to "integer" in dataTypeInTemplate.

The test replaces the old "float" expectation with "decimal". It checks "DateTime" for fecha in dataTypeInTemplateCS and for fechaLarga in dataTypeInTemplateInC, and "Guid" for guid in all three lookups. The existing null checks for imagen and documento stay. The templates that use these names still need a look, since Guid and DateTime probably need System in scope in the generated files.